The search service is moving from Lucene.Net 3.0 to Lucene.Net 4.8, and our custom tokenizers no longer compile against the new library. The path tokenizer, which splits a slash-separated path into lowercased segments with offsets, uses APIs that 4.8 has replaced. It also has to follow the 4.8 token-stream lifecycle so that it can be reused across fields and documents. Indexing and querying of path fields should give the same terms and offsets as before.

Right now CimeraObjectTokenizer reads characters from `input` until `Read` returns something not greater than zero. It builds a segment string and, on each "/", writes the lowercased segment with `SetTermBuffer` and sets offsets from `mintTokenStart`. When the input runs out it sets `mblnDone` so every later call returns False straight away. In 4.8 the reader field is `m_input`. The term attribute is the char-term attribute, so `SetTermBuffer` goes away and the buffer has to be filled with `SetEmpty().Append(...)`. I'll alias `ITermAttribute` to `ICharTermAttribute` in the imports, so the field declaration and the `AddAttribute` call can keep their current names.

The bigger change is in behaviour. 4.8 reuses tokenizers and calls `Reset` before each new stream. With only `mblnDone` and `mintTokenStart` as state, a reused instance would stay "done" and give no tokens for the second value. So I'll override `Reset` to call the base, clear the attributes, and set `mintTokenStart` back to 0 and `mblnDone` back to False. I'll also seal `IncrementToken`, because 4.8 expects that method to be final on token streams.

The other tokenizers in the analysis code (Boolean, Integer, Float, Keyword) need the same `m_input`, `SetEmpty().Append` and `Reset` treatment. The query parser and query server also move to the Classic namespace and `LuceneVersion`. A test should run "ab/cd" through the tokenizer twice on the same instance, calling `Reset` between the runs, and both runs should give "ab" and "cd" with the same offsets. It should also check a mixed-case path, a trailing slash, and empty input, which should give no tokens.